Several local variables in the service layer have names that are hard to read or say nothing about what they hold. In the DB sector version lookup the result object is called GoDBSV, and in the resource update path the resource service helper is called Rehelper, which also breaks the camelCase convention used for locals. Other files have similar cases. These names slow down anyone reading or reviewing the code. The wanted outcome is descriptive, conventionally cased local names, with behaviour left exactly as it is.

The DB sector version method builds a GoDBSector with DBSector set to 1 and keeps it in a local named GoDBSV. It returns that same object in every path. When the GET fails it goes back with IsNetworkProblem true. When the body converts with Convert.ToInt32 it carries the parsed value, and when conversion throws it falls back to 1. When the outer catch fires it is returned after GoAppCenter reports the exception. In the resource update path, the helper from DependencyService.Get<IResourceServiceHelper> with DependencyFetchTarget.NewInstance is held in Rehelper. That helper first parses passenger limits and then calls ParseAndLoad for each response. Neither name says what the variable holds, and both start with a capital letter, unlike other locals here such as contactUs and response.

Nothing is broken, so I'm renaming and leaving it there. GoDBSV becomes dbSectorVersion and Rehelper becomes resourceServiceHelper. The code nearby suggests bigger cleanups. The two DBSector = 1 fallbacks could be merged, and the EtagResult local is also capitalized and badly named, since it holds parsed passenger limits and not an etag. I'm leaving those alone so this stays a pure rename that reviewers can check quickly. Any other tidying can come separately.

The risk with a rename is missing a use, and the compiler catches that because the old names stop resolving. Every reference sits inside its own method. In the sector method that means the early network-problem return, both assignments in the conversion try/catch, the success return and the exception return. In the update path it means the ParsePassengerLimits call and the ParseAndLoad call inside the loop. The same kind of rename goes into other files as part of the same effort. That covers the IClassMapping local in the flight view model, the login-dependent "WWWM"/"MAPP" local passed to GetRegionRateFromFeeDetail, the three GetTravelDocuments results in the travel document service, and the deserialized boarding pass banner settings. Each of those is also local, so there are no callers to update.

Tests should show that behaviour did not move. For the sector lookup: a body of "7" gives DBSector 7 with DidSucceed true. A body that does not convert gives 1 with DidSucceed true. A network failure gives 1 with DidSucceed false and IsNetworkProblem true. For the update path, passenger limits should still be parsed before the etag check, including when the body is empty. A ParseAndLoad failure should still return PARSING_FAILURE. Existing tests for these paths should pass without changes.